When the database can't be reached, the manual import's background run dies with an exception. The log never shows an error; it just says "Data Import Completed!". The scheduled import form has the same problem. Any such failure should be reported as an error so users don't take a failed import for a successful one.

In the manual import form, bw_RunWorkerCompleted writes _error if the run set one and otherwise writes "Data Import Completed!". It never looks at e.Error. An exception thrown inside DoWork, such as a SQL connection failure, lands in e.Error and is silently reported as success. The scheduled form's completion handler has the same gap. My plan is to check e.Error first in the manual form and write "Error: " plus the message. In the scheduled form I'll fill _error with a timestamped message and the stack trace, so its existing error path handles it. I'm doing it this way instead of adding try/catch around every database call because it covers any unexpected exception in one place.

For the manual form test, I'll set settings.Server to "127.0.0.1,1" so the connection fails, click btnOk, and assert that txtLog starts with "Error: ". The exact message depends on the SQL client, so I won't match it.